When the photo library channel view is refreshed for a channel that has no albums, it keeps showing the album covers from the previously viewed channel instead of showing an empty list. Also, when several album covers are deleted at once, the loop stops early if one item has no visible list row, so the remaining covers are not handled. Both should behave correctly.

In the refresh routine I send the refresh-album message, then loop over AllMsgData.PhotoLibraryAlbums looking for the entry whose key's CHGUID matches the current Channel, assigning _albums and breaking. _albums is never reset first, so if no entry matches it probably keeps the previous channel's list. After the loop, if _albums is null or empty I return before plChannelList is recreated and before lvPhotoLibraryChannel.ItemsSource is reassigned, so the old covers stay on screen. I'll clear _albums before the search and move the creation of the new CustomObservableCollection and the ItemsSource assignment above the early return. The list view then always reflects the current channel, empty or not, and the background dispatcher load still runs only when there are albums.

In the delete loop, DeleteAlbumCover is called for each lc, and then I look up its ListViewItem through ItemContainerGenerator.ContainerFromItem. That can return null for items that are virtualized or not yet generated. The current return there ends the whole loop, so later selections are skipped. Changing it to continue still calls DeleteAlbumCover for each item and only skips the visual cleanup of the missing row. A test should check two cases: switching to a channel with no albums leaves the list empty, and deleting several covers while one has no container still processes every selected item.